When a list item in the virtual-directory list view is given a different virtual directory through its VirtualDir property, only the name and path update. The URL column, the anonymous-access Yes/No column and the icon still show the old directory's values. Reassigning the directory should refresh every column and the icon, so the row never mixes data from two directories.

Today the VirtualDir setter stores the new directory, sets Text to its Alias and rewrites SubItems[1] with the formatted path. The constructor builds three subitems: the path, the URL built from Helpers.HomeServerURL plus "/" plus Alias, and the anonymous-access Yes/No text. It probably also sets the image index somewhere below the lines I'm changing. So after reassignment the URL and Yes/No columns are stale. The icon is presumably stale too.

I'll have the setter recompute all of them the same way the constructor does. It will write SubItems[2] and SubItems[3], then set ImageIndex. The index gets 2 added when the directory's path contains album.css, plus 1 when anonymous access is off. That needs File to resolve, which still needs a look at the usings. I need to confirm the constructor uses the same index mapping, or better, share a helper between the two, so the icons stay consistent. The setter comment should now say it expects subitems 1 to 3. The constructor comment also needs updating: the flag is now re-read whenever a directory is set, but in-place changes to the same object still aren't tracked. A test should assign a second directory with a different alias, a different AnonAccess value and a different album.css presence, then check all columns and ImageIndex.